Implementing the ShuffleOrder interface in C# does not work reliably. When Java code calls back into a managed implementation, for example to ask for the next or previous index or to clone the order, the runtime cannot find the static callback handlers it needs. Custom shuffle behaviour therefore fails instead of reaching the C# code. Every member of IShuffleOrder should be wired so that Java-to-managed calls reach the user's implementation: the three index/length getters, the three clone methods, and the next/previous lookups. Existing C# code and its public signatures should stay the same.

IShuffleOrder binds the Java ShuffleOrder interface. Each member carries a Register attribute with three parts: the JNI method name, the JNI signature, and a connector string naming the static Get…Handler that creates the native callback delegate. Right now the connector is a bare name such as "GetGetNextIndex_IHandler" or "GetCloneAndInsert_IIHandler". The comment above the FirstIndex getter already says these handlers live in IShuffleOrderInvoker, and that renaming either side breaks Java-to-managed callbacks for implementations written in C#.

That is the cause. A bare connector name tells the runtime to look for the handler on the type that declares the member, and here that type is the interface. The interface has no static handlers. They sit on the invoker class. So when a user's C# type implementing IShuffleOrder gets its native methods registered, the lookup probably fails or lands on nothing. Java's calls into getFirstIndex, getNextIndex, cloneAndRemove and the other members then never reach managed code. The related invoker classes, such as IAnalyticsCollectorInvoker, IRenderersFactoryInvoker and IAudioProcessorInvoker, are declared as internal partial classes in their own files. That suggests the invokers are separate types that have to be named explicitly.

The fix is to qualify each connector with the handler's type and assembly, in the form "Handler:Com.Google.Android.Exoplayer2.Source.IShuffleOrderInvoker, ExoPlayer.Core.Droid". This is the form Xamarin.Android expects for interface members. I considered moving the handlers onto the interface itself, but the code clearly keeps them in the invoker. Duplicating them would split the callback wiring across two places and go against the comments. Renaming anything is also wrong, because the JNI names and signatures must match Java exactly, and the handler names must match the invoker's methods. Only the connector's location part changes.

There are eight members, and each needs the same treatment. They are the getters for FirstIndex, LastIndex and Length; CloneAndClear, CloneAndInsert and CloneAndRemove; and GetNextIndex and GetPreviousIndex. If I miss one, that single callback stays broken while the rest work, which would be confusing to debug. I need to confirm two things against the project: that the assembly name "ExoPlayer.Core.Droid" is what the build actually produces, and that the invoker's full name is exactly Com.Google.Android.Exoplayer2.Source.IShuffleOrderInvoker. A mismatch in either would fail the same way the bare name does now. The handler names themselves, such as GetGetFirstIndexHandler and GetCloneAndClearHandler, stay as they are, so the invoker's static methods must keep those exact names.

Other bound interfaces in this library may have the same bare-connector problem. The analytics, renderers-factory and audio-processor interfaces whose invokers appear alongside this change are likely candidates, and each still needs a look. Public signatures, the JNI names and the descriptor strings all remain as they are, so existing C# callers should not be affected.

A test should define a C# class that implements IShuffleOrder with recognisable return values, hand an instance to Java code that consumes a ShuffleOrder, and have Java invoke every member. It should assert that getFirstIndex, getLastIndex and getLength return the managed values, and that getNextIndex and getPreviousIndex receive the argument and return the managed result. It should also assert that the three clone methods return an object Java can use as a ShuffleOrder. Most importantly, the test should pin down that type registration for the managed implementation succeeds without a missing-handler failure.